The marquee progress bar helpers in the DevExpress utility class must be called as static calls with the control passed in as the first argument. That is clumsy next to other control helpers. Callers want to invoke them directly on a MarqueeProgressBarControl instance, for example bar.Stop(), so the code reads naturally.

Right now MarqueeWidth, Stop and Stopped are plain static methods. Each takes a MarqueeProgressBarControl and sets Properties.MarqueeWidth or Properties.Stopped. Nothing is wrong with their behaviour. The only issue is the calling style: every call site has to name the helper class and pass the control in. Marking the first parameter with `this` turns them into extension methods without touching their bodies. That is the smallest way to get instance-style calls, and the older static-call form still compiles, so existing callers don't break. Extension methods require the containing class to be static and non-nested, and the class declaration probably already meets that, since the other members are static. I still need to check it.

One edge case is a name clash. MarqueeProgressBarControl, or a base class, could already have instance members named Stop or Stopped. Instance members win over extensions, so calls would quietly bind to them instead. I should check the DevExpress control for that. Call sites elsewhere can switch to the extension form as they are touched. A test should confirm that bar.Stop() and bar.Stopped(false) set Properties.Stopped as expected, and that MarqueeWidth sets Properties.MarqueeWidth.